The S-record reader in the converter keeps a redundant local, dataStartAddress, declared per line and set to the parsed address in the S1, S2 and S3 branches. It is then used only to index the data buffer, so it is just an alias of address. This makes the parsing loop harder to read and suggests that the start address and the record address could differ, which they never do. The code should be tidied so the record address is used directly. Parsing behaviour, buffer layout and error handling must stay exactly as they are. This fits a wider cleanup of small redundancies across the updater code.

Right now each data record branch parses the address field. S1 takes four hex characters, S2 takes six and S3 takes eight. The result goes into address, and then straight into dataStartAddress. Nothing changes either variable after that. The write loop indexes data at (dataStartAddress - this.offset) + i. The data character start is 8, 10 or 12, and the loop bound subtracts the address width and one checksum byte from length. So the second variable carries no information. It is a leftover that makes a reader look for a difference that does not exist.

I'll drop the declaration and the three assignments, and index with address directly in all three loops. I won't hoist the shared loop into a helper parameterised by address width, even though the three branches clearly invite it. That would change structure and risk off-by-one slips in the character offsets, and the aim here is a pure no-op cleanup. The existing quirks stay as they are. The S3 comment notes that addresses of 0x80000000 and above overflow Convert.ToInt32 and throw. The checksum is read but I am not touching how it is handled. Fixing either of these is a separate change.

Because address is assigned before use in every branch that reads it, removing the alias introduces no use of an unassigned local. The other S-record types never touched dataStartAddress, so nothing else in this method needs adjusting. A regression test should parse small S1, S2 and S3 files with a nonzero offset. It should check that the resulting buffer is byte-identical to what the current code produces, including where the data lands relative to offset. It should also confirm that an S3 address at or above 0x80000000 still throws as before.